The sheet-picker dialog shown when importing an Excel file (used by DbTools.ReadFromExcel) is a plain Windows form with its own label and OK/Cancel buttons. It looks and behaves differently from the application's other dialogs, which share a common framed style with a title strip, a separator line and standard OK/Exit buttons. I want this dialog brought in line with those forms so the import flow looks consistent. It should keep its current behaviour: the user picks a sheet from the list and confirms. Confirm stays disabled when the workbook has no sheets. Exit cancels without importing.

Right now SheetSelect derives straight from Form. It builds its own Label, a ComboBox and two Buttons. bnOK carries DialogResult.Yes and bnCancel carries DialogResult.Cancel, and both are wired up as AcceptButton and CancelButton. The form also sets the dialog chrome by hand: FixedDialog border, no min/max boxes, hidden from the taskbar, centred on the parent, and the caption "Chọn trang import". SheetSelect_Load fills cboSheets from the OleDb connection, reports any exception through MsgBox, selects the first item, and enables bnOK only when there is at least one sheet. All of this works, but the dialog is the odd one out next to forms built on FormBase, which other dialogs are moving onto.

I'll make SheetSelect inherit FormBase and drop the private buttons. In their place I'll use the inherited bnOK1 and bnExit1, the LineLabel separator and the lblTitle header. The title text moves from Text to lblTitle.Text. The label becomes a PmtLabel to match the framework's styling. Because FormBase draws its own header, the controls move down to sit below it. The label and combo go to around y 41–44, the separator to 74, the buttons to 84, and the client area to 310×120. I'll set AllowSizing to false, since this is a small fixed dialog. I could keep the hand-rolled buttons inside the new base, but that would duplicate what FormBase already provides and defeat the point of a uniform look.

The part most likely to break callers is the dialog result. The caller probably checks for DialogResult.Yes, so bnOK1 keeps DialogResult.Yes. For exit I'll hook bnExit1.Click to the shared bnExitClick handler, the same way other forms switch to it, instead of giving it its own close method. That means cancel no longer returns DialogResult.Cancel explicitly, only "not Yes". I need to check that the caller tests for Yes rather than for Cancel.

I'm no longer setting AcceptButton, CancelButton, border style or start position. Whether FormBase covers Enter/Escape handling and positioning still needs a look, because keyboard confirm was available before and shouldn't quietly disappear. The Load logic stays the same apart from enabling bnOK1 instead of bnOK. An empty or unreadable workbook therefore still leaves confirm disabled after the error message. I also need to make sure nothing outside this class referenced the old bnOK or bnCancel fields; cboSheets and cnn stay public.

A test should open the dialog against a workbook with several sheets. It should check that the first sheet is preselected, that confirming returns DialogResult.Yes with cboSheets.SelectedItem set, and that Exit returns something other than Yes. It should also cover a workbook with no sheets, and a connection that throws, and check that bnOK1 is disabled in both cases. Finally, it should confirm the header, the separator and the buttons don't overlap the combo at the new size.